When GetOutputDatasetStructure runs Execute in layout mode and Execute throws, Parameters.Specifications.IsComplete is left false. The node's specifications then look incomplete after one failed structure query. IsComplete should always be reset to true, whether or not Execute succeeds.

Today, when no data is attached, GetOutputDatasetStructure sets pbIsComplete and Parameters.Specifications.IsComplete to false. It calls Execute with null data to get the InputDescriptor, then sets IsComplete back to true. If Execute throws, the reset never runs. The doc comment even describes this as the intended behaviour. The false flag is a temporary switch for layout mode, not a real statement that the node is incomplete, so leaving it stuck is wrong.

I'll wrap the Execute call in try/finally and do the reset in the finally block. That way the exception still propagates to the caller but the state is restored. I'm not catching and swallowing the exception, because callers probably rely on seeing the failure. The doc comment has to change to say IsComplete returns to true even when Execute throws. pbIsComplete is not touched by this. A test should make Execute throw, then check that the exception surfaces and IsComplete is true afterwards.